The property-panel handlers in SPDS.NET.Props cast the incoming pUnk to an AutoCAD COM entity and keep it in a local called object1. That name says nothing about what the variable holds, and the same poor name appears in each of the three handlers in this polyline property class. It also appears in the sibling classes for the weld-joint polyline property and the circle-based property. A reader has to trace the cast to see that it is an AcadEntity. The local should have a descriptive name, used the same way in every handler and every property class, with no change in behaviour.

Each handler in this class follows the same shape. It returns early if there is no active document, or in one case if pUnk is null. It then casts pUnk to Autodesk.AutoCAD.Interop.Common.AcadEntity and stores the result in a local named object1. It compares object1.EntityName with the string that EntityClass2Str.GetEntityStringName gives for EntityTypeEnum.AcDbPolyline. On a match it casts object1 down to AcadLWPolyline and builds an ObjectId from pline.ObjectID. The name object1 is a generic placeholder. It carries no meaning, and in a file where pUnk, pline and id all have clear roles, it is the one local a reader cannot place at a glance.

I want a name that states the type and role. The cast target is AcadEntity, so acadEntity fits, and it reads naturally next to pline. Inside each handler the variable is used in only two places: the EntityName check and the downcast. So in each of the three handlers I change the declaration and those two uses. The early returns, the polyline check and the ObjectId construction stay as they are. I keep the full namespace qualification on the types so the lines match the surrounding style.

I could go further. All three handlers repeat the same cast, check and downcast, and that sequence could move into a shared helper. Some handlers also skip the pUnk null check. I am not taking on either here. A helper would change the structure of every property class at once. Adding null checks would change behaviour, and this task is only about naming. Keeping this a pure rename keeps the review simple, because each line keeps the same meaning.

The same pattern exists in at least two other property classes: the weld-joint polyline one and the circle one, where the downcast is to AcadCircle. Those need the same rename so the code stays consistent across the namespace. I will also search the rest of SPDS.NET.Props for other handlers that still use object1, since there may be more I have not checked yet. Because the variable is local to each method, nothing outside these methods refers to it. No call site or interface changes.

A rename carries no behavioural risk, so the real check is that the project still builds. A leftover object1 in any of the three handlers would fail to compile. If there are tests around these property handlers, they should keep passing unchanged. Those tests should pin down that a lightweight polyline is recognised through the EntityName comparison, and that any other entity type skips the polyline branch. The early return when no document is active should still leave pVarData untouched. That behaviour depends on the checks before the cast, which I am not changing.